Several design-time component editors hardcode their English verb captions, such as "Execute", "Database Editor..." and the InterBase "UpdateSQL Editor...". That means the captions cannot be localized. They should come from the design-time resource strings and show the same text they show today.

The constants in this unit are resource keys. Each one is a const string marked with TResourceKeyString, and its value has the form "Elrevia.Vcl.Design.DsnDBCst:Name". Callers turn a key into text by passing it to LoadResString with the unit's type. SExecute already exists here, so the BDE stored-procedure and batch-move editors can switch to it. The database editor can probably use SDatabaseEditor from BDEConst. The InterBase UpdateSQL editor has no key yet, so I am adding SIBUpdateSQLEditor next to SFetchParams and following the existing naming pattern. I chose a resource key over a plain literal because a literal would defeat localization.

Two things still need a look. First, the resource table behind these keys needs an entry that maps the new key to "UpdateSQL Editor...". Second, the IB editor's GetVerb currently returns the constant itself, and that is only the key text. It should resolve the key through LoadResString the same way the BDE editors do. A test should check that GetVerb(0) on the IB update SQL editor returns "UpdateSQL Editor..." and not a string containing "DsnDBCst:". It should also check that the BDE editors' verbs still read "Execute" and "Database Editor...".